When a game is paused and later resumed, any cell showing the cart ("carro") power-up comes back with the wrong sprite. The pause save already records these cells as "SpriteCarro", but loading never turns that back into the cart sprite, so the cell keeps whatever picture it had. Resumed boards should look exactly as they were left, cart cells included. The pause-time save logic should also be usable from places other than the pause handler, so that saving the board does not depend on that one callback.

Today `OnApplicationPause` does all the saving itself, but only when `timer` is below zero and `punti` is under 2000000000. For each child cell it writes the cell's `durata` entry, its tag, and a sprite label. The label is chosen by comparing the cell's SpriteRenderer sprite with `spriteCol`, `spriteRiga`, `spriteMolti`, `spriteBase`, `spriteNuke`, `spriteMeno` and `spriteCarro` on `GrigliaDiGioco`. It then stores score, multiplier, time and moves, and logs "Salvato". When the score is above 2000000000, it instead stores the score as a string.

The bug is on the loading side. Restoring a cell reads "Salvataggio"+name+"Sprite" and maps each label back to a sprite through a chain of ifs: "SpriteMeno", "SpriteQuad", and the others. There is no branch for "SpriteCarro", so a label the save side writes is quietly ignored, and a cart cell is left with the default or previous sprite. Its tag and `durata` may still say it is a cart. The fix is one more branch that assigns `spriteCarro` when the label is "SpriteCarro". It sits next to the existing ones and uses the same key format, so saves already on a device load correctly with no change to the stored data.

I also want to pull the body of the pause save into its own method, `Salva()`, and have `OnApplicationPause` call it under the same guard. The save logic is one block, and other paths, such as leaving the board for the menu, probably want to save the same way. With a shared method, a sprite added later only needs its save branch written in one place. I keep the `timer` and `punti` checks at the call site rather than inside the method, so the pause behaviour and the large-score string branch stay as they are. Any future caller then decides for itself whether saving makes sense. The method must keep writing exactly the same keys, or existing saves stop loading.

I still need to check that the save and load sides list the same sprites. Load handles "SpriteQuad", and possibly others, and I should confirm the save side actually writes those labels. Sprites that are not cart-related are outside this task, though. Cell names are converted with `System.Convert.ToInt16` to index `durata`, so the method only makes sense on children whose names are numbers, which is what it iterates over now. Whatever other callers I add, I should call it only where the board is live and `GrigliaDiGioco` is present.

A test should fill a board that has at least one cell with `spriteCarro`, trigger a save, and rebuild the board from PlayerPrefs. It should then check that this cell's SpriteRenderer sprite is `spriteCarro`, with tag and `durata` intact. It should also check that the other sprites still round-trip, and that score, multiplier, time and moves are restored. A second check should pin that the save does not run while `timer` is not below zero.